In demo mode, the trip list behaves badly when paging and when showing its chart. Trips are regenerated on every call, so pages fetched with different anchors can hand out clashing trip ids. The "after" filter compares calendar dates rather than times, so trips on the boundary days drop out. The summaries come back labelled with ranges the trip list's chart does not read when it asks for ranges counted back from today (dateMethod 1), so the chart has nothing to show. Demo mode should page cleanly and fill the chart like the real service.

The trip fetch in demo mode regenerates a year of trips on each call, anchored on before and sized by limit, and caches nothing between pages. Whatever id the generator gives each trip is therefore tied to that particular call. A page fetched with a different anchor can then reuse ids that an earlier page already used, and the list probably treats those as the same trip. The after filter also truncates both bounds and the trip start to .Date and compares strictly, so every trip on the after day or on the before day is dropped. For a page boundary that falls mid-day, this loses trips.

I'll stamp each trip's Id with its StartTimestamp in Unix seconds right after generation. The start time is stable across regenerations for the same moment, so ids line up between pages without adding a cache. The one edge is two trips starting in the same second; the generator probably never produces that, but it's worth a check. I'll compare full timestamps in the filter, keeping both bounds exclusive.

For summaries, both branches currently return ranges labelled LastSevenDays, CurrentMonth and CurrentYear, plus an empty All. The chart asks with dateMethod 1 for Week, Month and Year. Rather than duplicate the list-building in both branches, I'll pass the finished list through one small helper that relabels those three ranges when dateMethod is 1 and leaves everything else, including All, untouched. The caller that passes dateMethod 1 probably needs a look too. Tests should pin that consecutive pages share no ids, that trips just inside the after and before bounds on the same day as a bound are kept, and that dateMethod 1 yields Week, Month and Year while other methods keep their current labels.